The SAFE detailer's application start-up drops the result of the base start-up, so callers never see whether start-up succeeded or failed. Synchronizing against a saved detailing file also reads the stored object bounds through an outdated path. Start-up should report the base result, and bounds should be read consistently.

In cDetailerSAFE's start-up override, the base StartApplication is called after SpecializeApplication, but its result is thrown away. The function therefore returns its default value, and any failure in the base start-up goes unreported. The fix is to return what MyBase.StartApplication gives back. The ETABS detailer has the same flaw and gets the same fix, so both overrides behave alike.

The ObjectBounds case in the synchronizing reader builds pBnds through ZENLELIXDetModelDLL.sBounds3D.ConstructFromAtts. I am switching it to New sBounds3D on the same AttributesDouble(",") values. cDetailedObject.ReadFromXML and cDetBaseView read bounds that way, so every reader takes the same path. I should check that the constructor accepts the same six-value attribute layout that ConstructFromAtts did. If it does, the master-object comparison sees the same bounds as before.

Tests should check that a failed base start-up is reported by the SAFE start-up, not turned into a default result. They should also check that bounds read from a saved file still match the current masters' bounds.